Several test classes each wait for a popup in their own way: they poll until an object of the type exists and then look it up again, or they keep a private copy of the same helper. The waits should share one helper, so every test waits for a popup the same way and the copies go away.

In the guest-code test, after OnBtnGetGameData I call TestServer.RunUntil with a check that FindObjectOfType<PopTitleMsgBox>() is not null. Then I call FindObjectOfType again to get the box. Other classes do the same wait in other forms. BattleTests keeps a private static Open<T> with the wait plus the lookup, ScreenTests assigns inside the lambda, and ShopTests calls RunUntil with only the existence check. BattleTests and ShopTests also each keep their own EditServerData. These small copies tend to drift apart.

I'll move Open<T> onto TestServer so it waits for a component of type T and returns it. EditServerData moves there too. In this file the call becomes TestServer.Open<PopTitleMsgBox>(), and the assertions on _msg and _title stay the same. Classes that import TestServer statically can call Open directly. The helper only relocates and its behaviour stays as it was, so the current tests should pass unchanged.